Animation packs that cost tokens are never treated as token packs. The token map stays empty after the config loads, so every pack lands in the ordinary gold map, and lookups or moves that go through the token map find nothing. Packs whose config gives a token price should end up among the token packs, and all other packs should stay where they are today.

Right now LoadConfig reads PackAgeName, PackAgeIcon, gold, PackAgeIconAtlas and the active flag from each package element, but it never reads a token attribute. Every package goes into DicAnimationPackage. DicTokenAnimationPackage is declared, and its own comment says nothing in this class fills it. So any code that relies on it works on an empty map. The fix is to read the "token" attribute into package.token and use it to choose the map. A pack goes into DicAnimationPackage when token is null, empty or exactly "0". Anything else sends it to DicTokenAnimationPackage. I keep the check as a plain string compare rather than parsing a number, so a value like "00" or " 0" counts as a token price. That is probably acceptable, but it is worth a look against the real config files.

Add still throws on a duplicate id, but only within one map. The same PackAgeID can now sit in both maps. The Debug.Log line only counts the gold map, which is fine. Callers that look up a pack only in DicAnimationPackage will miss token packs, so those call sites need checking. The doc comment on the token map should say what fills it now. A test should load a config containing a pack with token="5", one with token="0" and one without the attribute, and check which map each ends up in.